The file-table and directory-scan code is hard to follow because of misleading and unclear names. In the FAT builder, the variable called `hb` actually holds the low byte of the bank number and `lb` holds the high byte, so a comment is needed to explain the swap. The recursive directory walker is called `DoIt`, and two padding loops use an unclear counter name. I want these names to say what they mean. The generated FAT binary and its text listing must stay byte-for-byte identical, because existing images and tooling depend on that layout.

Right now the FAT builder declares `hb, lb, la, ha`. It sets `hb` to `gFatBank[i] & 0x00FF` and `lb` to the bank shifted right by 8 and masked. Then it writes `hb` at offset `i * 16 + 11` and `lb` at offset 12. The same order is used in the text line, where `hb` is printed first. So the entry is little-endian: low byte first, then high byte. That matches how `la` and `ha` are handled for the address. The names are simply backwards for the bank, and a comment tries to paper over it. Anyone comparing the bank bytes with the address bytes would assume a bug that isn't there.

The fix I prefer is to swap which name gets which value. `lb` takes the masked low byte and `hb` takes the shifted high byte. Offset 11 and the first printed hex field then use `lb`, and offset 12 and the second field use `hb`. The stored bytes and the printed order stay the same; only the names move. With that, the comment is no longer needed and can go. I'll also reorder the declaration to `lb, hb, la, ha` so it reads in the order written. The other option is to keep the names and keep the comment, but that leaves the bank handling inconsistent with `la`/`ha`, so I'd rather fix the names.

The rest is pure renaming. `DoIt` walks a directory: it collects files first, then recurses into each subdirectory. `ScanDirectory` says that. It is private and static, and its call sites are the top-level loop over input paths and its own recursion. I should still search the class for any other caller before renaming. The two 14-iteration padding loops, one in the 0x7FFF fill branch and one after writing the bank number, use a counter whose name is unclear. A plain `k` is enough, since the counter is never read inside the loop body.

There are no edge cases in the logic itself, because the conditions, bounds and masks don't change. The risk is a careless swap: updating the assignments but not the array writes or the format string would silently reverse the bank bytes in every entry. So all three places have to change together: the assignments, the `outfatbin` writes, and the text line.

A test should build the FAT for a file set whose bank numbers exceed 0xFF. It should check that byte 11 of each 16-byte entry is the bank's low byte and byte 12 is its high byte. It should also check that the text listing prints them in that same order. Ideally it also compares the full binary and text output against output produced before the rename, and they should be identical.